On the gacha production screen, pressing the draw-again button and then cancelling the confirmation popup leaves the UI unresponsive. Every tap is ignored afterwards, so the player is stuck. Cancelling should give touch input back to the production screen, just as it was before the popup opened.

When GachaButton runs during the production, the NGUI base camera's UICamera component ends up disabled. The test can check this: after the call, the "/UI Root/Camera" UICamera is not enabled. The cancel path in GachaProductionButtonManager only calls GachaLayerHandler(false) to make the NGUI layer tappable again. It never turns the UICamera back on, so input stays dead even though the layer is correct. I'll re-enable _nguiBaseUICamera on that cancel path, right after the layer handler. The null guard covers the case where no camera reference was captured. I'm restoring state in the cancel handler rather than never disabling the camera, because the confirm path probably relies on input being blocked while the popup and scene transition run.

The test needs to pin down the whole round trip. It starts the draw, reaches 06_GachaProduction, taps through, and calls GachaButton. Then it asserts the UICamera is disabled, taps 2_PopUp2ChoiceMesh/NGButton, and asserts the camera is enabled again.